In the example app's Tools menu, the Process wizard opens as a child window, and clicking the wizard's Cancel does not close that window. The Metadata wizard should also show its tabs only when they are selected, not in the default tab mode.

Right now the Tools menu's Process wizard item builds a CountWizard and hands it to Child with the title "Process wizard", keeping no reference to either. When the user presses Cancel inside the wizard, nothing closes the child form, so the user is left with an empty wizard window. CountWizard exposes a WizardControlCancelClick event. I can keep the wizard and the XtraForm that Child returns in locals and subscribe a handler that closes that form. This keeps the wizard control unaware of its host, which is better than having the control look up and close its parent form itself. Because the lambda captures this particular child, each menu click closes only the window it opened. For the Metadata wizard, I set TabVisible to AssitantExt.TabVisibilty.OnSelected on the AssitantExt before Open shows it.

A test should open the Process wizard, raise the cancel, and check that the child form closes while the main form stays open. I should also check that Child really returns the form it creates, and whether the wizard's Finish path needs the same handling.